When the play scene loads, the top-right timer ("Play/righttop/Time") and task ("Play/righttop/Task") groups show up in modes where they should stay hidden. They should start hidden, so the HUD does not show empty or stale countdown and task text.

PlayScene builds the play HUD. For the top-right corner it grabs the value labels: leftTime from "Play/righttop/Time/Value", task from "Play/righttop/TaskCount" and taskname from "Play/righttop/Task/Task". Nothing sets the parent Time and Task objects' initial state, so they come up visible in every mode. The game probably turns them on only for levels that have a timer or task. That means the scene should start with them hidden, not leave each mode to switch them off. The smallest fix is to pass the two parent objects to Scenes.Hidden through Scenes.Go right after the labels are wired. Hiding the parents, not the labels, keeps the label references valid for code that fills them later.

A test should check that neither "righttop/Time" nor "righttop/Task" is shown in a plain level. The timed-level test still reads "90" from Time/Value, so I need to confirm that whatever shows the timer in that mode still runs after this.